The play tests stop too early after the eggs are used up. They check that only the Matches remain and that the hero is in the oven sub-room. They never check what the player then sees in the inventory bar: the spent item's icon should fade away, the remaining icon should slide to the middle, and the player should still be able to pick that item up without ending up in a menu. The camera-move test also demands an exact zero offset and an exact camera-position match at rest, so it is brittle. Both tests need fixing.

Today the eggs test ends as soon as the inventory reads a single "Matches" while the room is Subroom_D_Oven. That misses the visible part of using an item up. I want to wait about two seconds, which should cover the fade and the slide. Then I check three things: the eggs' `inventoryItemGameObject` is gone, the remaining item's icon sits at local x 0 to three decimals, and `Pin` on it still works. `Pin` opens the bar with a click on InventoryButton, clicks the icon's screen point and asserts that `CursorManager.pinnedItem` is that item. After it, `MenuScene.isVisible` must be false, so clicking the slid icon pins the item and does not land in a menu. If the icon had not really moved, the click at its transform's screen position could still hit it, so the local-x check is the part that actually tests the slide. While I am in `Pin`, I will import System.Globalization and drop the long `System.Globalization.CultureInfo` names.

The camera test waits for `camera.cameraOffsetMoving.x == 0f` and `!cameraMoveInProgress`. An exact float compare on a value eased toward zero is fragile: it may settle at a tiny residue and then time out. I will accept an absolute value below 0.01 instead. The test ends by advancing one `PlayerLoop.Frame()` and asserting that the camera's x equals the moving offset to three decimals. That ties the test to how the camera builds its final position, and it probably breaks whenever other offsets or a base position add in. I will drop it. The thrilling checks remain the contract: the offset becomes nonzero, its magnitude is at most 0.07 × 1.5 when it first does, and it returns to zero within 2 s.

Other test classes are getting their own SkeletonTable clearing at setup and teardown. These tests should keep passing whatever skeleton timings other tests leave defined; that still needs a look.